The public shared accessors on CentralControl (GetAllControllerData, GetReportAddressData, GetReportControllerData, GetQuotationControllers) still declare their parameter with the fully qualified Belnedex.CadDrawing.Document. Elsewhere in the model the document is referred to simply as Document. These signatures should use that same document type. Then callers can pass the document they already hold, and the central-control code stays consistent with the rest of the model.

Each of these four shared functions takes a document argument typed as Belnedex.CadDrawing.Document. Apart from the early returns when _instance or _thumbnailGroups is Nothing, the bodies in view only build and return lists. Related code is moving to an unqualified Document. Risers' constructor, for instance, is going from Belnedex.Document to plain Document, and other model files now import Belnedex.DrawingObjects. Leaving CentralControl pinned to the CadDrawing namespace would keep it on a different type from the rest of the model, or keep an awkward long qualifier. I'll change only the parameter type on these signatures and not touch the bodies. I don't want to add an alias or a conversion, because that would hide any mismatch instead of fixing it.

I still need to confirm that the unqualified name Document resolves in this file to the intended type. It could be through project imports or a type in the model's own namespace. It also must not be ambiguous with another Document now that Belnedex.DrawingObjects is being imported elsewhere. Callers of these four functions probably pass the document from the main form or report code, and those call sites need a look to make sure they compile against the new type. A test or build check should show that all four functions accept the model's document and still return empty collections when _instance is Nothing.